The research tests drive the tech tree by calling game code directly. They open the panel by its id, wait a fixed number of frames, read the grid's cells and call research on a cell. The efficiency and cancel test changes the agent's research state itself. None of this shows that the in-game screen works: that the HUD button opens it, that clicking a cell queues research, that the queue lists waiting entries, or that the efficiency and cancel buttons do anything. The tests should act as a player would, through the scene's buttons and lists, so that broken wiring makes them fail.

Today each test opens the screen with FullscreenPanelManager.instance.OpenPanel("Tech Tree"), runs 30 frames, finds the TechTreeUnlockGrid and reads its unlocks collection straight off the view model. Research starts with cell.Research(). The efficiency test goes lower still: it calls ResearchUnlock, SetEfficiency and CancelResearch on Player.humanPlayer.techTree.research. It also calls ResearchUnlock and SetEfficiency(0) before the HQ is placed. So these tests pass as long as the model logic is right, even if the scene's buttons, list bindings or invokers are missing or bound to the wrong method.

The scene host is being extended to close that gap. It now binds the category and tree lists, the search field, and the grid cells, with a click to research and a hover for the tooltip. It also binds the research queue: the cancel button of the active research, the queued rows, and the efficiency level buttons. With that in place, the tests can go through the same path a player takes. I use TestPlayer.ClickButton for named buttons, TestPlayer.ClickRow for list cells, and TestPlayer.Rows to read what a list actually shows instead of the view model's backing collection.

Opening the screen becomes a shared helper. It clicks "TechTreeButton" on MainUI, finds the grid, and waits with TestPlayer.Run(60, predicate) until the grid shows rows. A predicate wait is better than a fixed 30 frames, because the rows come from a data binding that fills in over time. I make it internal static because the notification test also researches a grocery store through the tech tree and should use the same route. The queue needs the same care: after two clicks the second unlock's row may not exist yet, so I wait until the queue list has a row before asserting that it holds exactly one, the general store.

The efficiency test needs reordering. The HQ is placed first, then the screen is opened. Efficiency is set to zero by clicking "Efficiency0" before the grocery store cell is clicked, and the panel is closed before days run. Later I reopen the screen to click "Efficiency1", close it again, and finally reopen it to click "CancelActive". I keep the ResearchUIViewModel found on the first opening and reuse it after reopening. That assumes the view model survives the panel closing and reopening, which probably holds for a fullscreen panel but needs a check. The last opening is left open, and the finally block's Engine.Reset takes care of it. Assertions on research.researchProgress, remainingTime and the research expenses stay on the model, since those are outcomes rather than inputs.

I leave one assertion reading grid.unlocks directly: the check that every default unlock shows zero time and a zero cost. It already goes over the full cell set. The count of nine non-empty cells and the lookup of the target cell move to the visible rows, because those are what the player can click.

The tests should pin down several things. The HUD button opens the tree with its nine cells showing. Clicking a tier-2 cell makes it the active unlock. Clicking a second cell puts it in the queue's visible list, and that cell reports researching. The efficiency buttons stop and restart progress, with no research expense while stopped. The cancel button clears the active unlock so it can be researched again. If any binding is missing, the click or the row wait should fail instead of the test quietly passing.